The method that merges several version ranges into one keeps two local flags called minInclusive and maxInclusive. They actually hold whether each bound is exclusive: they are copied from IsMinVersionExclusive and IsMaxVersionExclusive and written back into them. A comment has to warn readers about this, and the names still invite mistakes such as someone "fixing" a condition by negating it. I want the flags named for what they mean, with the stale warning gone, and the merge behaviour left exactly as it is. That covers tightest bounds, ORed exclusivity on equal bounds, and the conflict checks.

In the merge, each range's IsMinVersionExclusive and IsMaxVersionExclusive values go straight into minInclusive and maxInclusive. When a bound equals the current one, exclusivity is ORed in, so [1.0 combined with (1.0 gives (1.0. When min == max and either flag is set, VersionRangeConflictException is thrown. At the end the flags are assigned back to IsMinVersionExclusive and IsMaxVersionExclusive. So the logic is correct, but every reading of the names is backwards. The equal-bounds check in particular reads as "throw if either side is inclusive", which looks like a bug even though it isn't. That mismatch is why the comment explaining the flags exists.

I could instead make the flags really mean "inclusive" and negate on the way in and out. That adds negations in six places, and the OR on equal bounds would have to become an AND to stay equivalent, which creates room for a mistake. Renaming to minExclusive and maxExclusive changes no expressions at all. The code then matches the properties it mirrors, and the explanatory comment can go. The comments about ORing on equal bounds and about (1.0,1.0] stay, because they now read correctly.

This is a pure rename, so I have no edge cases to rethink. Still, the existing tests should keep covering the behaviour. Merging [1.0 with (1.0 should yield an exclusive minimum. Equal min and max with one side exclusive should throw VersionRangeConflictException. Equal bounds with both sides inclusive should survive. In the same pass I'm cleaning up other misspellings in the dependency code: hasRecievedAll, DeclaredDepencency, and a vague data2 local. I'm also dropping a redundant cast of Available, which is already typed as IEnumerable<NuGetPackage>. None of these should change behaviour.